FilterDataType has no class-level metadata: no readable class name, table name, display field or list query. Sibling business classes such as FilterOperator, StatisticType and TranslationType are getting this metadata too. FilterDataType should expose the same so list and display code treats it consistently.

Right now FilterDataType goes straight from its inheritance of BaseBusinessClass into CreateInstanceOfFilterArguments. Nothing in the class states its friendly name, its backing table, which column to display, or how to list its rows. That leaves FilterDataType out of step with the other Core type classes that are gaining a "Class Constants" region in the same pass. I'll add that region with the same shape: a public ClassNameToText of "Filter Data Type", TABLE_NAME "[Core].[FilterDataType]", DISPLAY_FIELDNAME "FilterDataTypeName", and private LIST_SQL and LIST_SQL_ORDER_BY that select FilterDataTypeId plus the name column aliased "Filter Data Type Name", ordered by name.

I'm using Const for ClassNameToText, as FilterOperator does, rather than the Shared ReadOnly property FilterSQLDataType uses. Callers probably don't care which, but it's worth a look. The column names need checking against the actual table. A test should confirm the list query runs and returns rows ordered by name.